A vCard phone number marked as Work cannot be told apart from one marked Voice. The two enum members share a value, so a card with a work number reads back as a plain voice number, and the work type is lost on a round trip. Work numbers should keep their type when a card is written and read again, distinct from Voice, the way Home numbers already keep theirs.

Today PhoneNumberType_enum gives Work the value 0x10, the same as Voice, and its doc comment admits the two cannot be told apart. Anything that compares or parses types therefore treats Work as Voice. The enum's own pattern suggests the fix: per the new comment, Home holds the Home and Voice bits, so Work should be 0x18, the Work and Voice bits together. I prefer this to some separate marker on the number, because it keeps the flags-style layout and leaves Voice untouched. I still need to check the writing and reading code that maps enum values to and from TYPE parameters. If it matches on exact values or tests single bits, Work might parse as Voice first, or Voice might match a Work number. Matching order probably matters here, as it presumably does already for Home.

The round-trip test should pin this down. I add a fifth number typed Work after the existing Voice, Home, Mobile and Fax ones, and expect five numbers back. The fifth must read as Work, and its type must differ from the first number's Voice, which guards against the values colliding again. The assertions on the earlier four numbers stay as they are, so adding Work must not disturb the order or types of the numbers before it.